The Inner settings screen crashes when it loads for a device whose INNER_SIDE or INNER_MANUFACTURER parameter is empty, which is the case for devices that have never been configured. A blank side should just mean the default side (Entrada), and a blank manufacturer should leave no manufacturer chosen rather than look like a real code. A separate bug sits on the same screen: the face-sensor combo is enabled or disabled according to the Topdata biometric combo, when it should follow the Topdata facial combo. A new device should open cleanly, and the face-sensor combo should react to the facial selection.

When the form loads, it reads INNER_SIDE and passes it straight to Enum.Parse. It reads INNER_MANUFACTURER and passes it to Convert.ToInt32. The comments already admit that both calls throw on an empty value, so a device with no stored side or manufacturer cannot open its settings at all. Side starts at InnerHlp.SideEnm.Entrada and ManufacturerCode starts at (ManufacturerEnm)0. Neither default ever counts, because the parse always runs.

My fix is to convert each parameter to a string first and only parse it when it is not null or empty. Otherwise the initial value stays. That keeps Entrada as the side when nothing is stored. For the manufacturer I am changing the starting value from 0 to -1. Zero is probably a real manufacturer member, so keeping 0 would silently treat an unconfigured device as that manufacturer. According to the existing comment, a code that matches none of the later branches falls through to index 0, and -1 should hit that path. I still need to confirm that no branch compares against -1. I am also considering a TryParse-style approach, but it would hide a bad value such as a typo. I prefer that a non-numeric manufacturer or an unknown side name still throws as it does today. Only the empty case needs to become tolerant. I am updating the comments to say that an empty value keeps the default.

The face-sensor logic further down checks cmbBiometriaTopdata.SelectedIndex for 1 or 2 before disabling cmbSensorFacial. It should check cmbFacialTopdata instead, and the comment should say so. I am only changing which combo is read. I also need to look at whether a SelectedIndexChanged handler on cmbFacialTopdata runs this block. If the code is wired only to the biometric combo's event, changing the facial combo would not refresh the sensor state.

Tests should cover several cases. Empty INNER_SIDE should keep Entrada. Empty INNER_MANUFACTURER should load without an exception and land on the fallback index 0. A numeric manufacturer should still select its matching entry. A non-numeric manufacturer string should still throw. On the facial side, selecting index 1 or 2 in cmbFacialTopdata should disable cmbSensorFacial whatever the biometric combo holds, and changing the biometric combo alone should no longer toggle it.